The vehicle controller code has leftover noise: an out variable from a result check that is never read, an unused using, and resource names spelled out with the full namespace. These produce analyzer warnings and make the code harder to read. Clean them up without changing behaviour.

In this screen, the result of asking for the desired measure is unpacked with TryGetValue into a DispositivoControlando<ParametroTipoAplicacaoVeiculo> named t and an AvisosDispositivoControlando named erro. Only the true/false outcome decides whether ReiniciarControlador runs, and t is never read afterwards, so the compiler or analyzer flags it as assigned but unused. I'll replace it with a discard. I keep the explicit type so that overload resolution and readability stay the same. I leave erro alone because it is probably used after this branch to show the warnings.

The same tidy-up applies in the related files. The fully qualified LanguageResourcesVeiculo references in ModeloAplicacaoControladorVeiculo can be shortened. That only compiles if the Assets namespace is already in scope there, so I still need to check it. A using that is no longer needed can go elsewhere. None of this changes runtime behaviour. The existing tests should be enough, and any test only needs to confirm that the controller still restarts on success and not on failure.